When the five-minute timer runs out, the end-of-game summary still says the player escaped, and it can show an odd remaining time and score. It should say the player ran out of time, with zero time remaining and a score of zero.

The summary block fills _TimeCompleted the first time it is drawn, from _TimeStarted.Subtract(DateTime.Now). It always prints "You have successfully escaped from the museum". On a timeout, that span is probably at or past zero, possibly negative. So the "time remaining" text and the score, 30 × seconds × _ObjectsTaken, come out wrong or negative, and the heading lies about how the game ended. I don't want to clamp the span or recompute the score. The simpler fix is to leave _TimeCompleted at TimeSpan.Zero when _OutOfTime is set. The existing formatting then gives "0:00", the score multiplies to 0 whatever the loot count, and the heading switches on the same flag. The rest of the text, including the loot count, stays the same.

I still need to check where _OutOfTime gets set so it is true before the summary is drawn. A test should make the player take objects, move _TimeStarted into the past, run a frame, and assert three things: GameOver is true, the out-of-time message appears, and the summary shows "With: 0:00 time remaining" and "Total Score: 0".